When a retention-at-source record is applied to a supplier document, picking a credit-note row (tagged "AV") stores its id as though it were an invoice id, so the assignment points at the wrong kind of document. Removing an assignment also matches on invoice id alone. Credit notes need to be recorded and removed as credit notes, so that retention lines stay tied to the right document and invoice and credit-note ids that happen to be equal are not confused.

Right now the add handler builds a new detfretenue from the selected row and always puts currentitem.id into ffactureid, whatever the row's typelib is. A credit note therefore becomes a fake invoice link. The delete handler looks up the line to remove by fretenueid and ffactureid, taking FirstOrDefault. A credit-note line would be found only by luck, and if an invoice and a credit note share an id value, the wrong line could be removed. The entity already carries a favoirid, so I can fill whichever column fits: when typelib is "AV", ffactureid is null and favoirid gets the id, and otherwise the reverse.

For deletion I add favoirid equality to the filter next to ffactureid. EF translates a comparison with a nullable captured value into an IS NULL check, so an invoice row with a null favoirid still matches, and a credit-note row works the other way. Existing lines that were already saved with a credit-note id in ffactureid stay wrong. Those probably need a data fix, or at least a check. Tests should cover adding an "AV" row and checking that only favoirid is set, adding an "F" row, and deleting each kind while a document of the other kind with the same id is also assigned.